Two tests in the cluster-loading suite both spell out the same setup by hand. Each opens a playback window, Fast Opens the recording, outlines A's spikes and B's spikes, exports them and closes the window. Each then opens a second window set to load the resulting .Sort file. The two copies can drift apart, and every further test of loaded clusters would add a third. The wanted outcome is that "a cluster file from outlining A and B" and "a window that loads a given cluster file" are each written once. The tests should behave exactly as they do now.

Right now LoadedClustersSortShowAndCountAsDrawnOnes and ATruncatedClusterFileIsToldAndNothingOfItIsUsed each start with the same steps. They call OpenForPlayback and FastOpen on rec, outline At(f, 0) and At(f, 10), call Export, and close the window. Then a fresh window gets its clusterLoadCheck ticked and its LoadClustertxtBox set to Path.Combine(dir, ".Sort"). The truncated test cuts the file in between, so the two steps have to stay separate rather than collapse into one "window with clusters loaded" helper.

I'll pull out two helpers. ExportedClusters does the outline-and-export run, closes its window, and returns the .Sort path. That way a caller can keep the file as is or rewrite it. LoadingClusters(string sort) opens a playback window, ticks the load checkbox, fills in the path, and returns the window without Fast Opening it. The caller still needs to run FastOpen itself. In the truncated test that call sits inside MessageShown, so the helper must not do it.

ExportedClusters depends on instance state (dir, rec), so it is an instance method. LoadingClusters only touches the window and the path it is given, so it can be static. A single helper taking an optional "mangle the file" callback would also work, but it hides the truncation step. Two small helpers read more plainly.

The byte-cutting logic stays in the truncated test, and so does the comment that the cut lands inside cluster 4's outline after two of its points. The outlines must stay in the order cluster 3 then cluster 4 for those offsets to hold. Nothing outside this test class changes.

No new test is needed. Both existing tests should still pass unchanged. The first checks that loaded clusters sort, show and count like drawn ones. The second checks that a truncated file raises a message and none of it is used. That confirms the setup they share is identical to before.